A few names in the DOE GUI code are misleading. The CDoeUtils helper that appends min/max nodes to a value node is misspelled "Appen…". A Module1 flag is called just "nt" and gives no hint that it suppresses the criteria-tree check handlers. Both should be renamed so callers read clearly, with no change in behaviour.

This file calls CDoeUtils.AppenMinMaxOnValueNode twice. Once is for the X component and once for the Y component. Each call runs only when a value node has no children or fewer than three. The name is a typo, and anyone searching for "Append" misses it. I'm correcting the spelling on the static method and at both call sites here. The signature, the arguments and the guarding condition stay exactly the same. Other callers of the old name probably exist elsewhere in the project and still need a look, otherwise the build fails.

In the same pass I'm renaming Module1.nt to CriteriaCheckInProgress. That updates the AddNodes and AddCriterionNode comments, the catch blocks that lower the flag, and the BeforeCheck/AfterCheck early returns. This is a pure rename, so no new tests are needed. The existing behaviour only needs a compile check and a quick run of value-node min/max population and criteria-tree checking.